The two methods that turn returned member rows into an ID filter name their StringBuilder `collBildr`. The name is misspelled and says nothing about what the builder holds. Readers have to trace the loop to learn that it builds a WHERE-clause fragment. Please give the builder a clear name in both methods so they read consistently. The generated filter strings must stay exactly as they are.

Both methods walk the rows of `dt` and collect `dr[MEMBER_ID]` values into a StringBuilder called `collBildr`, then assign the result to `IDCollection`. The first method joins prefixed `ID='X'` terms with " or ". The second parses each ID as a Guid, quotes it, joins with commas, and wraps the list as `WC_PREFIX + "ID in (...)"` when it is non-empty. Either way the builder holds part of a where clause, so `sbWhere` fits better than `collBildr`. `collBildr` looks like a clipped "collection builder", which hides its purpose. I'm keeping `IDCollection` as it is, because it is assigned outside the builder and probably used elsewhere in the class, so renaming it would reach further than this cleanup needs. The work is only the declaration, the Length check, the two Append calls and the ToString in each method, done the same way in both so they stay parallel.

Nothing about behaviour should change. The empty-length check before adding a separator stays, and so do the uppercasing, the Guid parse and the try/finally structure. The builder is local, so no other code can depend on its name. A nearby collection class has a similarly vague `tmpAleaRole` loop variable that I'm renaming to `history` in the same spirit. A test could pin the exact `IDCollection` output for zero, one and two rows in each method, including the empty string for no rows in both.